When frames are written into death-art slots (slot 128 and above), the pack's version is not raised to 3 the way the commit path now raises it. The pre-commit candidate should take the same minimum version, so checks run against the candidate match what the commit will store.

Right now the candidate snapshot built before committing frames copies only one version rule from the commit. If any frame carries HD data, it bumps `candidate.Version` to at least 8. The import path also raises `_pack.Version` to at least 3 when the slot is 128 or above, which is death art. The candidate doesn't do that, so it can have a lower version than the pack will end up with. Anything that checks the candidate probably sees a version too old for death frames.

I'll apply the same rule to the candidate, using each frame's `Slot >= 128` because this code has a frames collection rather than a single slot. I'll keep the `Math.Max` form so a higher existing version is never lowered. When HD and death frames are both present, 8 still wins. I'll also update the comment. A test should build a candidate with a death-slot frame at version 1 and expect 3, and one with a slot-127 frame that leaves the version unchanged.